Several client components use vague or misleading local names, such as valueArray, obj, x, u, models, fextText, and singular historyItem for an array. These make the rendering and dialog code harder to read. The names should say what each value holds, with no change in behaviour.

In CreateTagDialog's render code, the loop over TagTypeExtensions.GetValues() stores the result in valueArray. It copies each element into a local named type so that each AppChip click lambda captures its own value. The name valueArray says nothing about the contents. Renaming it tagTypes makes the loop read naturally. I keep everything else as it is: the per-iteration copy, the index loop and the fixed sequence 9 for every chip. Switching to foreach might seem tidier, but it does nothing for naming, and the comment explains why the explicit copy is there.

The same problem appears elsewhere, so I rename those locals and parameters in the same pass. Examples are x to tag, u to updatedUser, and fextText to formattedText. These are pure renames inside method bodies or private signatures, so the compiler catches any missed reference. No test needs to pin new behaviour. Existing rendering and dialog behaviour should be unchanged.